The comments around the power contactor sync say the download is not awaited or checked, and that the sync record is written once the download is "requested". The code actually waits for the result. The comments should describe what really happens, so nobody misreads when the sync date advances.

When a connection is reported, this block calls `GetAllPowerContactorList()` and reads `.Result`, so the call blocks until the download ends and returns its boolean. `UpdateSyncDataFromDBModel(serverDataPowerContactors)` runs only when that result is true and the server's `UpdatedDate` is later than the local one. The comments say the opposite: that the method moves on without knowing the outcome, and that the record is written after the download is merely requested. Those comments probably predate the switch to `.Result`, and they would lead a maintainer to suspect a race that is not there. The same mismatch sits in the keyword sync and the panel accessory tables, so I am fixing those comments together.

This is a wording fix only, and the logic stays as it is. The offline note is still true: with no connection the call is skipped, the local date stays old, and the next run compares the dates again. A failed download now also leaves the date unchanged. That case is worth pinning in a test: when the download returns false, the sync record must not move.